After Bring Forward finishes, its form stays open and the schedule page behind it still shows the old values. A page that was closed when the form opened is not shown again. The form should close, as Import does, and the page on screen should show the brought-forward entries, so users don't see stale data or save it back over them.

Today the click handler runs the bring forward, writes the outcome to LblResult and shows a message box, and then stops. The form stays up. Whatever page was on screen still holds the values it had before the report changed. When the form opened it closed some pages, and those stay closed, so nothing refreshes. The import form avoids this by closing itself and redisplaying through the main window, so I will do the same. After the message box I close the form. If mBlnReportPageLoaded is false, I clear objfrmName and call ObjMainForm.pagedisplay(), which rebuilds the page the label points to.

Clearing objfrmName matters because otherwise calldeactivate would probably save the page's stale fields back over the newly brought entries. It needs checking that pagedisplay handles both cases: a page still open, and one that was closed. Tests should cover both. Page 1 should show the brought city, and page 10 should be visible again. The utilities test must now set ObjMainForm, because the handler calls it.